The tests that load Player.SceneBuilder.Build through reflection find it only when the method is non-public. If Build becomes public, the lookup returns null, and every scene-driven test then fails on the invoke. The tests should find Build whichever way it is declared.

Today this test, and the FinalTests, EffectsTests and ScreensTests classes, look up Build with GetMethod using BindingFlags.Static | BindingFlags.NonPublic. That lookup only matches a static method that is not public. If Build is made public, which it probably is or soon will be, GetMethod returns null. The failure then shows up far from its cause: a null reference when the sceneBuilder lambda calls build.Invoke, or when the static readonly field is used.

I add BindingFlags.Public to each lookup instead of switching from NonPublic to Public. That way the tests do not care how Build is declared. Calling Build directly would tie the tests to its visibility at compile time, so I keep reflection. Every copy of the lookup has to change the same way. A new assembly-level CollectionBehavior turns off test parallelization, because the game keeps its state in statics. The direct-launch test should still show that sceneBuilder is asked for "MapScene" and that Build returns true for it.